The parameter `useFolderNameasLabel` on `LoadImagesFromDirectory` has inconsistent casing: "as" is lowercase where the C# convention capitalizes every word. It looks sloppy in IntelliSense and in named-argument calls. Rename it to `useFolderNameAsLabel`, with no change in behavior, as part of a wider cleanup of misspelled identifiers.

`LoadImagesFromDirectory` enumerates every file under the folder, including subfolders. It keeps only those whose extension is exactly ".jpg" or ".png". It labels each image with its parent folder's name when the boolean is true, and otherwise with the leading letters of the file name. The only problem is the parameter's spelling, `useFolderNameasLabel`. I rename it to `useFolderNameAsLabel` in the signature and in the ternary that picks the selector lambda. The filtering and labeling logic stays untouched, including the case-sensitive extension check the doc comment warns about. Fixing that check is a separate behavioral change.

A parameter name is not part of the binary signature, so positional callers are unaffected. Any caller that passes it by name, as `useFolderNameasLabel:`, will stop compiling, so I still need to search the project for named-argument uses. Since this is part of a naming sweep, I also fix the local `sessonsFolder` in the CSV window. No new test is needed beyond confirming that the build succeeds and existing label results stay the same.